The online case list has no test for cases the launcher can't use. One case's scene name points outside the data folder, and another isn't published yet (empty scene name and version). Neither is exercised today. I want the online list test to show that downloading the bad case shows "失败" and that the unpublished case keeps its info shown, so these cases can't break the list quietly.

The online test `OnlineTheServersCasesArePagedDownloadedHiddenAndShown` starts against a store of seven cases and waits for seven items in `listPanelTrans`, spread over two pages. It never covers a case whose `vr_name` is a relative path like "../x", or one with an empty `vr_name` and version. I'll put two extra entries into the fake server (ids 20 and 21) before `Start(true)` and wait for nine items instead.

Once the list is built, I'll delete their JSON files from the store so the rest of the test still deals only with the original seven. I still need to check that this doesn't upset the paging and count assertions further down; the page count stays 2 in the lines I keep. Item 7 should be the "../x" case: clicking its Button must set its button text to "失败" rather than writing outside the data folder. Item 8 should be the unpublished case, and its InfoGroup stays active. The positions assume the list is ordered by id, which probably holds but is worth confirming.